In the slide export loop, the mouse-click count is held in a local named `localMouseClicks`. The surrounding code uses the `n` prefix for integers, as in `nChecksum`, so the name is inconsistent. Rename it to match that convention. The exported XML and the checksum must stay exactly the same.

The block calls `pcd.GetSlideMouseClicks(pcdSlide.m_SlideID, ref isCAOnStartSlide)` and stores the result in `localMouseClicks`. It writes that value's string form as the "MouseClicks" attribute on `xmlSlide`, then folds the same string into `nChecksum` through `CRC16Small.GetCRC16Small`. The "local" prefix says nothing about the value and stands out next to `nChecksum`, so I'm renaming the variable to `nMouseClicks`. I'm not restructuring anything here, for example reusing one `ToString()` result. That would be a separate change and doesn't help with naming.

The variable is declared inside this block, so I expect the rename to touch only the declaration and its two uses. It is still worth searching the rest of the loop for any later reference to the old name, because the compiler would catch a miss but it is quick to confirm. The attribute text, the order of the checksum updates and the `isCAOnStartSlide` handling all stay as they are. A regression test should therefore pin down that the generated XML and the final checksum for a sample presentation are identical before and after the rename.